When a PDF folder is typed into the PDF path box, the form appends a trailing backslash. On Linux under Mono, where the lab forms are now tested, that produces a broken folder path. The trailing separator should match the platform the program runs on.

Today txtPdfPath_TextChanged checks the last character of txtPdfPath.Text with Mid. If that character is not a literal "\", it appends one. On Windows this is what we want. Under Mono on Linux, however, a folder such as /tmp/pdf becomes /tmp/pdf\, which is not the intended directory. Anything that later joins a file name onto this text then points at the wrong place.

I'll compare against IO.Path.DirectorySeparatorChar and append that same character. Windows behaviour stays as it is, and Linux gets "/". VB compares the one-character string from Mid with the Char without trouble. Setting Text inside the handler fires TextChanged again, but the second pass sees the separator already in place and stops. I'm leaving the Mid check as it is, and the empty-text case probably still needs a look. Other hard-coded backslashes in this form may need the same treatment. A test should set a folder without a trailing separator and expect exactly one platform separator at the end. It should also check that a path already ending in the separator is left unchanged.